When a scripted command (a key press, a shoot, or a wait) makes the game load a new scene at the end of a frame, the screen afterwards still looks as it did before the new scene began. The new scene should visibly show that it has started, so that scripted runs and captured screens reflect the scene change immediately.

Right now each scripted command ends by calling EngineLoop.RunFrame(FrameTime) once, and "wait" runs a fixed number of frames, seconds times 30. If a scene switch happens during that frame, probably through SceneManager at the end of the frame, the loop stops before the new scene has run even one frame. So whatever is inspected or captured next does not yet show the new scene as started. My plan is to wrap the single step in a helper. It records SceneManager.GetActiveScene().name, runs the frame, and runs one more frame if the active scene's name has changed.

I'm using this in both the per-command step and the wait loop, so every path is covered the same way. I'm comparing by name, so reloading the same scene does not trigger the extra frame. That case probably still needs a look. Tests should check that a press which changes scene leaves the new scene showing one frame of progress. They should also check that presses and shoots which don't change scene still advance exactly one frame.